The static data request code names its result variables `hresult`. That reads like a Windows HRESULT status code, but these variables hold response objects, such as a deserialized `STK_EstimatesMessage` or a `StaticDataResponse`. The name misleads readers about what the value is. The variables should have a plain, accurate name, and behaviour must stay exactly the same.

In `Execute(string galsatoCode)` a local `hresult` starts as an empty `STK_EstimatesMessage`. It is replaced by the deserialized message when `dataResult` is non-empty. Its `header.error_code` is checked against `ErrorCodes.Ok` and only logged, and then the local is returned. The base class's `executeRequest` uses the same name for the `StaticDataResponse` it gets from `staticDataStore.CallFunction`. In neither place is the value a status code, so `hresult` suggests the wrong thing. I am renaming it to `result`. I considered names tied to each type, but one neutral name is consistent across the request classes, and these locals are short-lived.

This is a pure rename of locals, so no public signature changes. The empty-message fallback, the warn-only handling of header errors, the check for a null header and the `GetErrorCode() < 0` warning all stay as they are. Other request classes probably use the same name and need the same treatment, so I'll search the namespace for `hresult`. I also need to confirm that no field or parameter named `result` already exists in these methods, because that would shadow or clash. Existing tests should pass unchanged. One worth having checks that the default empty message still comes back when the data is empty.